Loading a saved state while the same measurement is already running does not fully restore it. The saved averaging setup is not picked up, the reference ratio comes back as Normal display, and a manual tuning frequency shows in the text box but is not applied to the instrument. Loading a state should bring back the saved setup, ratio and tuning exactly.

In the load handler I put the saved values into the controls: the ratio button, value and unit first, then the tuning controls, then the ranging controls. At the end I call mBtn.PerformClick() to start the saved measurement. That has three problems. If mBtn is already checked, the click probably does not restart the measurement, so the restored setup objects such as levelParams are not used and the old averaging stays. Starting a measurement through that click also sets Normal, which undoes the ratio I restored earlier. And the tuning values only fill tbxTuning and cmbTuning. Nothing passes them to the engine the way btnTuningOK does.

I uncheck mBtn before PerformClick so the click always starts the measurement again. I move the ratio restore to after the click and call btnRatioOK_Click when btnRatio is checked. Right after the tuning values load, I call btnTuningOK_Click when btnTuningManual is checked. I call the existing handlers so the apply logic is not copied. A test should run a level measurement with averages 3, manual tuning at 120 MHz and ratio -100, save it, change all three, then load. It should check that the ratio is checked with value -100, engine.Frequency is 120e6, the result reads -40.000 and the average count reaches 3 / 3.